Every course build makes fresh materials for the gates: a new red flag material per call, a new pad material per call, a new ring material per gate. Rebuilding the course piles up more. Gates should reuse a small fixed set, kept over rebuilds.

Today Mat always creates a new instance and adds it to the materials list. The flag helper calls Mat("Červená vlajka", …) for every red flag. Each "Vodicí kruh" LineRenderer gets its own new Sprites/Default material. The pad path probably also makes a new material per call, which the old comment says outright. So the material count grows with the number of gates and again with every MakeCourse. I will look up an existing material by name in the materials list, falling back to Mat. For the rings I will lazily keep one rings material in a field. I will not change Mat itself, because the lavender sprigs rely on fresh names.

I still need to check two things. Highlight must tint rings per renderer and not by changing the shared material's colour. The materials list must not be cleared on rebuild, or the reuse breaks. The test collects the distinct sharedMaterials across all gate children, calls MakeCourse(2, 0), expects 8 (cream, red flag, one pad per jump, rings) in that earlier set, and expects the identical set afterwards.